VmrReader reference counting breaks when readers are created, shared through AddRef, or released from several threads at once. The shared reference table can get corrupted, and a count update can be lost, so a reader gets closed while still in use or is never closed. Registration, incrementing and releasing must behave correctly under concurrent use.

m_ReferenceCounter is a dictionary keyed by m_ID that holds a Reference object per reader. It is probably static and shared, because the reader registers itself there on construction. The constructor adds an entry, AddRef calls Inc on the entry, and Release calls Dec. When IsNull reports zero, Release removes the entry and calls Close. None of this is synchronized. Two constructors adding at once can corrupt the dictionary. Inc and Dec are read-modify-write operations on a plain counter, so concurrent calls can lose updates. In Release, two threads could both see zero, or one could Inc between another's Dec and its null check.

The fix is to lock on m_ReferenceCounter in all three places. Guarding only the dictionary, for example with a concurrent collection, would not make Dec, the zero check and Remove atomic as a group. For that reason the whole Release sequence, Close included, sits inside the lock. Holding the lock across Close delays other readers, but it rules out a racing AddRef. Close must not re-enter this lock in a way that deadlocks, and that still needs a check. A test should run many AddRef and Release calls in parallel and confirm that Close runs exactly once and the entry is then gone.